After electronic filing runs, the submitted-flag bookkeeping in ds_brel is not updated reliably. The per-table step that marks rows as submitted builds an invalid `in (...)` list, because the table name goes in without quotes. The goods-export-deduction and contract-filing flag updates pick "latest month" rows without grouping per company, so they fail or mark the wrong records. Separately, the generic single-column update breaks whenever the value contains an apostrophe. Each company's latest pending period should be marked correctly, and values with quotes should update cleanly.

The loop over the result tables calls set_dzsb_sb_flag with dt.TableName for every table except HKZDLB.SBFXBB. Inside, that argument lands in "a.tabname in (" + tabname + ")". That clause expects text that is already a SQL literal list. A bare table name, often Chinese text, makes the IN list an unquoted identifier, so the statement either errors or compares against the wrong thing. I could change set_dzsb_sb_flag to add the quotes itself. But its signature suggests other callers may pass a prepared, comma-separated list, and that still needs a look. So I quote at this call site: wrap the name in single quotes and double any embedded apostrophe so the literal stays well-formed.

set_hwckbb_sb_flag and set_htba_flag share a second problem. Their derived table selects socialcreditcode together with max(ssny) and has no GROUP BY. The intent is clearly "for each company, its newest pending month up to tj_ss_ym". That is what the join back on socialcreditcode and ssny relies on. Without grouping, the engine either rejects the mixed aggregate or collapses everything into one row, so at most one company gets flagged. Adding group by socialcreditcode before the limit gives one row per company. One consequence: limit 10000 now caps the number of companies handled per call rather than raw ds_brel rows. That matches the batching intent better.

Upd_tab_zgrd concatenates colValue straight into a quoted literal. Any value containing an apostrophe ends the string early and produces broken SQL. Doubling single quotes inside colValue is the minimal fix consistent with how the rest of this class builds statements as strings. Switching to parameters would mean changing how aJhj1lnTyi.ExecuteSql is called across the file. One edge case: colValue.Replace throws if a caller passes null, where plain concatenation produced an empty literal. I should check whether any caller can pass null and decide if that needs handling.

Nothing outside these methods has to change. The SBFXBB exclusion stays as it is. The update bodies and the ds_sb_flag='0' filters in the join conditions also stay the same, so only rows still pending are touched.

Tests should cover several things. set_dzsb_sb_flag invoked from the loop receives a properly quoted name, including one with an apostrophe. With several companies holding multiple pending months, each company has exactly its latest month up to tj_ss_ym flagged, and earlier months remain '0'. Upd_tab_zgrd with a value like O'Brien stores the value intact.